The connection manager no longer builds against the current shared enum definitions. Members it relies on no longer exist under the names it uses. This affects connection sharing modes, the routing scheme, audio input source, ConvertIP return codes and signal state. Because of that, the app service cannot be compiled or shipped. I want this file brought in line with the current definitions, keeping its behaviour exactly as it is. That covers exclusive versus shared connections, unicast validation, audio index selection, readiness handling and USB setup for guests. Stale imports should also be cleaned up.

Today the manager compares against `ConnectionSharing.OneReceiver`, `SharableMultiple` and `SharableNoUsb`, and against `RoutingScheme.Unicast`. It also uses `AudioSource.Hdmi1`, `ConvertIP.Types.ReturnCode.Ok` and `WarningNoSignal`, and `SignalState.Off`. The shared types and the ConvertIP types have moved on, and these members are no longer the ones to reference. The other files changing alongside this one are aligning to the same updated vocabulary, for example video codecs and namespace-qualified `ConnectionSharing`. So this is a mechanical alignment, not a behaviour change.

The mapping I am applying is one-to-one. `OneReceiver` becomes `ShareNone`, `SharableMultiple` becomes `ShareAudioVideoUsb`, and `SharableNoUsb` becomes `ShareAudioVideo`. `Unicast` becomes `UnicastAuto`. `Hdmi1` becomes `Digital`, `Ok` becomes `OK`, `WarningNoSignal` becomes `FailNoSignal`, and `SignalState.Off` becomes `SignalState.Disabled`. Each replacement sits in exactly the position the old member did, so every condition keeps its shape. A few points depend on this being right:

- The default written when persisted settings hold `ConnectionSharing.Invalid` must still be the exclusive mode.
- A guest request under the exclusive mode must still return `OperationOutcome.NotSharable` before any stream or USB state is touched.
- USB must still be set up for a guest only under the full-sharing mode.
- When sharing is switched to audio/video-only, only guests holding USB should be dropped.

The riskiest pair is `WarningNoSignal` to `FailNoSignal`. The name suggests a change of severity. It is probably the same "no signal" outcome under a new name, and I still need to confirm that in the ConvertIP types. If it were a different code, audio details would be read or skipped in different cases than before.

I am doing it as a direct substitution rather than adding aliases or compatibility shims in this file. Aliases would keep the old names alive in one place and hide the real vocabulary from readers. The rest of the codebase is also moving to the new names. The `FrameworkExtensions` import is unused, so it goes.

The edge cases to keep intact are the ones the existing comments describe. The unicast checks run per stream, so a stream that is not `UnicastAuto` is neither validated nor reconfigured even when the other one is. Port bounds are checked against 0 and 65535, and both end values are accepted. The audio index is 1 only for the digital source and 0 otherwise. The disconnect path still disables only the unicast streams. The `UpdateStreamStatus` default state parameter also changes to `Disabled`, so callers that omit `state` keep the "off" meaning. Several comments still mention `OneReceiver`, `SharableNoUsb` and `SharableMultiple`. They are only prose, but they will read oddly next to the new names and probably deserve a later pass.

Tests should pin down the following:

- An `Invalid` persisted sharing value is replaced with `ShareNone`.
- A second connection under `ShareNone` yields `NotSharable` with no stream calls made.
- A guest gets USB only under `ShareAudioVideoUsb`.
- Switching to `ShareAudioVideo` removes only USB-holding guests.
- Unicast port validation applies only to `UnicastAuto` streams.
- `AudioSource.Digital` selects audio index 1.
- Audio details are skipped when the audio wait returns `FailNoSignal` and attempted for any other non-`OK` code.
- Stream status entries default to `SignalState.Disabled`.